The test browser helper can only post a page's form URL-encoded. To test a file upload, the test has to scrape the hidden fields itself and post through its own HttpClient, outside the helper. That loses the helper's page state, so later assertions can't use b.Html. File-upload postbacks should go through the browser helper like every other postback.

Right now Post builds a dictionary of every hidden input on the current page, read with Regex and HtmlDecode through Attr. It overlays the caller's name/value pairs and sends a FormUrlEncodedContent through Send to Url. The upload test repeats that hidden-field scraping with a different regex and its own HttpClient. Because of that, the response never reaches the helper, and the test has to read the returned string instead of b.Html. I'll move the field-gathering into a private Fields method that both methods share. Post keeps its behaviour exactly. A new multipart method adds each field as StringContent, then adds the file as ByteArrayContent with its field name and file name, and sends through the same Send path. That way the page state and Url update as they do for other postbacks.

One edge case matters. A hidden input without a name attribute probably yields an empty key from Attr. URL-encoding tolerates that, but a multipart part with an empty name is questionable, so I filter out empty keys there. The upload test then drops its HttpClient, async, and the now-unused using directives. It still should check the alert value in b.Html and that the file's contents land in the Uploads folder.